When a new wall is drawn over or across existing walls, the command rebuilds the affected wall segments. Any doors or windows that were on the original wall vanish in the process. Openings should survive the rebuild and reappear on whichever resulting wall now covers their position. Today users have to place them again by hand.

The command walks the new wall's spans. For each span it does one of three things: it reuses an existing wall that already matches (adding it to reCreateWalls), it shapes a span against the first overlapping wall, or it builds a fresh trywall with the neworgParam decoration and adds it to createNewWalls. None of these paths looks at neworgWall.doorOrWinList. So when walls are recreated, the openings are never reissued. The class already has mCreateDoorOrWinCmds, which is probably replayed during Execute, but nothing on these paths feeds it.

I'll add a small helper that takes a source wall and a target wall. For each door or window on the source, it checks toWall.IsPointOnWall(dw.Position). If the point lies on the target, it queues a CmdCreateDoorOrWin with a fresh ID from ObjectManager, the same BundleId, Position and IsWindow, and toWall.ID. I'll call it in all three branches so every resulting wall gets only the openings that fall on it. I'm using a position test rather than copying the whole list, so that split segments don't duplicate openings. A test should split a wall containing one door and one window, then confirm each is recreated exactly once, on the segment containing its position. One open question needs a look: an opening sitting exactly on a shared endpoint could match two segments.